This window's code refers to the resource strings through a short name that clashes with the DRAROTEC.Touch.Resources namespace, because the window's own code sits under DRAROTEC.Touch. The references therefore do not reliably reach the resource class. The window should build cleanly and keep showing the same localized alert and result messages, and the naming should match how the project's other windows reach these strings.

Right now the file aliases DRAROTEC.Touch.Resources.Properties.Resources as `Resources` and uses it for three strings. The first is APPSTR_USERINPUT_ALERT_SETDATA, which goes into TBOX_DESCR and is then selected. The other two are USRMSGTXT_ALERT_CAN_DIFF and USRMSGTXT_MEM_FAILED, which are appended to base.ResultMessage. The code lives in DRAROTEC.Touch.TouchFlowManager, so when the compiler resolves `Resources` it probably searches the enclosing namespaces first. It finds DRAROTEC.Touch.Resources, the namespace, before it reaches the file-level alias. `Resources.APPSTR_...` then points into a namespace that has no such member.

A sibling window avoids this by spelling out the full DRAROTEC.Touch.Resources.Properties.Resources at every use. That works but is noisy. The new windows use a `Resx` alias instead, and that name cannot collide with any namespace. I'll rename the alias here to match and leave the message logic alone. That includes the guard that appends USRMSGTXT_MEM_FAILED only when ResultMessage is still empty, so an earlier, more specific error is kept.

Any other file in this namespace that still relies on a `Resources` alias needs a look. The check that matters is that the project compiles. I'd also confirm that an empty description still shows the same alert text with the text selected, and that a failed save with no prior message reports USRMSGTXT_MEM_FAILED.